The logger service calls in the online manager fail in several ways. High-resolution 63-bit timestamps come back wrong. Errors raised while starting a request are swallowed, so callers wait forever or get empty results instead of an exception. Logger names pile up from earlier calls, and the call can report completion before all names have arrived. Component names that need a follow-up request lose the entries already received, and the last requested ID is never asked for. Callers need correct timestamps, complete name lists, and errors that reach them through the matching End call.

Start with the entry parser. Tag 7 is documented as a 63-bit high-resolution tick count, yet it is read with ReadUInt and passed to SetTimeStamp with TimeFormat63. That reads only 32 bits and leaves the stream position off for whatever follows. It should be read with ReadULong, like a 64-bit field. In the same callback, the branch that copies _tempdir into _leContainer and calls Complete() on uleAsyncResult only breaks out of the switch. The surrounding loop and whatever follows it then keep running on a result the caller may already have woken on and disposed. Returning there makes completion final.

Error handling is the larger problem. BeginGetLoggerEntries, BeginGetLoggerNames and BeginGetCmpNames each wrap CreateService and BeginExecuteService in a bare catch that does nothing. If the device throws, the async handler is never signalled, and an End call blocked on AsyncWaitHandle.WaitOne() hangs. The callbacks already store exceptions in the handler's Exception property and call Complete(), so the Begin methods should do the same. EndGetLoggerEntries only checks the stored exception before it waits. An exception set after that check, by the callback or by a failure the Begin method now records, would be missed, and the method would return a null _leContainer. So I check again after the wait and rethrow, and I update the summary to say it rethrows before and after. I still need to confirm that EndGetLoggerNames and the component-name End method check after their waits too.

For logger names, _alLoggerNames is a field that CBGetLoggerNames appends to across calls. Nothing resets it, so a second BeginGetLoggerNames returns the old names again. I clear it just before issuing the request. It is an instance field, so overlapping calls would still collide, but that was already true. CBGetLoggerNames also calls lsah.Complete() unconditionally after its try/catch. That completes the handler even while another round of names is still pending, and it completes a second time after the catch has already done so. I move the call into the branch that builds lsah.loggerNames, so completion happens exactly once, either with the final list or with the exception.

CBGetCmpNames has the follow-up problem in sharper form. Each callback replaces uleAsyncResult.Cmp with a new Hashtable and sets idx to 0. A continuation response therefore drops everything gathered so far and starts indexing _nCmpIDs from the beginning. I keep the existing table when there is one and take the starting index from uleAsyncResult.Handle, writing idx back there after creating the follow-up request and before adding its IDs. Reusing Handle assumes it starts at 0 for a fresh BeginGetCmpNames and that Cmp starts null, so I need to check how the handler is constructed. The follow-up loop also runs to _nCmpIDs.Length-1, which leaves out the final ID. Its bound should be the full length.

I am not restructuring the handler types, for example by adding dedicated fields for the component cursor. Handle is already a per-request slot that goes with the async state, so reusing it stays within the current shape. The cast between int and uint is harmless for array indices.

Tests should cover these cases. A tag 7 value above 32 bits decodes correctly, and the tags after it still parse. A Begin call whose device throws makes the End call throw instead of hang. Calling BeginGetLoggerNames twice returns the names without duplicates. A multi-part logger-name reply completes only once, after the last part. A component-name request that needs a continuation returns entries from both responses and includes the last ID.